The JSON-to-domain mapping code in the HTTP listener uses terse, throwaway variable names. The resolved property type is called `t`, and the loop variable over detail array entries is called `item2`. That makes the mapping logic harder to read and review than it needs to be. The names should say what they hold, and behaviour should stay exactly as it is today.

The setValue routine walks the properties of an incoming JObject. For each one it finds a writable property on the domain object and reads the property type's name, unwrapping `Nullable`1` to the underlying type, and it switches on that name to pick the converter. That name lives in a variable called `t`. Further down, when the domain is a sales or purchase invoice, it clears the existing details if needed, then iterates the JSON array with `item2`, adds a detail for each entry and recurses into setValue. Both names say nothing, and `item2` reads like a sibling of the outer `item` rather than an element of the details array.

I'll rename `t` to `typeName` and `item2` to `detailValue` in both invoice branches, and change nothing else: the switch cases, the nullable unwrapping and the `as JObject` casts all stay the same. I'm not merging the two near-identical invoice branches here, because that would change structure rather than naming and deserves its own review. The same kind of renaming is going on in the hash comparison and the file watcher code, so this fits that cleanup. No new test is needed beyond the existing mapping behaviour, but a test that maps nullable properties and invoice details would confirm nothing shifted.